In the sound-control node's volume handling, the result of validating the volume scale key sits in a variable named for shake intensity, which is probably a leftover from code copied elsewhere. The name misleads readers. It should describe the volume scale check, and behaviour should not change.

Right now the code calls ValidateInContext for PlaySfxNode.VOLUME_SCALE_KEY against VOLUME_SCALE_TYPES. It stores the returned string in sShakeIntensityValidationResult. Only when that string is null or empty does it extract a float into fVolumeScale. Otherwise the value falls back to DefaultVolumeScale, as the comment says. The logic is right, but the variable name points to shake intensity. Someone reading or debugging this block would reasonably wonder whether the wrong key is being validated.

The fix is a plain local rename to sVolumeScaleValidationResult, kept in the same Hungarian-prefixed style. It covers the declaration and the IsNullOrEmpty check that reads it. The variable is local to this block, so nothing outside it needs to change. The arguments to ValidateInContext and ExtractFromContext stay exactly as they are. No new test is needed. Existing tests for the missing-key fallback and for explicit volume extraction should still pass untouched.